The IsNewDLC flag on map asset entries is lost whenever an entry is saved and reloaded, because serialization drops it and it always reads back as false. New DLC assets silently lose their marking after a save. The flag should survive a save/reload round trip.

Right now ToXElement writes only the Name, CacheDirectory and SourceZipFilename children. Subclasses add the type attribute and their own children. The XElement constructor already treats the IsNewDLC element as optional: if it is absent or can't be parsed, the flag stays false. So anything we serialize comes back with IsNewDLC cleared, and the comment there even says a save and reload always clears the flag. The fix is to emit an IsNewDLC child in the base ToXElement, next to the other three, so every subclass gets it through the base call. I'm leaving the reader optional so older files without the element still load as false.

XElement turns a bool into "true" or "false". Whatever parse the reader uses (probably bool.TryParse) should accept that, but it's worth a quick check. Both comments need updating to say the flag is written and kept. A test should build an instance with IsNewDLC set to true, serialize it, reload it, and assert the flag is still true. It should also confirm that XML with no IsNewDLC element still loads as false.